When the license dialog opens, the lower help text says "Alle Updates wurden erfolgreich installiert." This is wrong at that point, and it does not tell users what the buttons do. The text should explain each choice before the user commits: Ja, Nein and Suche.

Right now `setLabels`, which runs on Load, overwrites `lowerInfoLabel.Text` with a message saying all updates were installed successfully. The dialog is shown before anything has been done, so that message is misleading. It also replaces whatever help text InitializeComponent sets, and the old doc comment says exactly that. I probably can't drop the Load assignment and rely on the designer text alone, because I'd still need to check that the designer string says the right thing. So I'll set the explanatory text directly in `setLabels`.

The new text puts one choice on each line, joined with "\r\n". Ja runs the updates (recommended). Nein closes the program. Suche copies the program to the desktop as a backup and searches for missing updates. I also need to look at whether the label can auto-size or wrap to fit three lines. I'll update the doc comment too. A test should check that after Load the label contains all three option descriptions and no longer says the updates succeeded.